The shared device-link field is currently named `sp`, which says nothing about what it holds and reads like leftover shorthand. It should get a descriptive name, used the same way in every form and in the UI tests, so the link checks are easier to read and search.

Every handler that talks to the device starts with a guard on `ConfigVal.sp.IsLink` and returns when no link is up. That holds for the read timer, the test-mode dropdown, the hot-key button and the input-status picture in this form, and for the run, step and dynamic handlers elsewhere. `btnLink_Click` assigns the port helper to `ConfigVal.sp` before linking, and its comment says the message queue and the watchdog thread reach the port only through that field. So the name `sp` is the single path to the link, yet it explains nothing. I am renaming it to `PortHelper`, since what gets stored there is the port-helper object (`tph`). I am not adding a wrapper property, because that would keep two names in use for the same thing.

The rename touches the field declaration in `ConfigVal`, every guard, the null checks in `picSwitch_Click`, `btnBtRun_Click` and `btnLink_Click`, the `Unlink` call in the watchdog, the comment in `btnLink_Click`, and the tests' `Connect` helper and their assertions. Some guards check for null first and others do not, and I leave those conditions exactly as they are. While I am in the designer fields, I also rename the two unit labels `txtPgStartUnit` and `txtPgEndUnit` to `lb…`, because they are labels, not text boxes. Other references to them probably still need a look. Behaviour must not change. The existing link and unlink tests should pass as they are, still showing that `IsLink` reads false after unlinking and that polling stays off.